The low-level device front end has no way to be shut down cleanly. When the new device program stops on Ctrl+C or SIGTERM, the event-processing thread, the native session and the loaded board library should all be released, including when the object is only finalized. Several smaller problems also need fixing. Analog audio input gains are read from the wrong native ports. The "not started" error names a method that doesn't exist; it should say StartSession(). The class also has to build against the updated names, PowerRecoveryPolicy.NotSet and the monitor's connected flag.

The front end loads the board library in its constructor and opens a native session in StartSession. It also runs an event-processing thread, named "LowLev/ProcEvnt", that drains lowLevelEventQueue under cancelSource. Nothing in this class stops that thread, calls Xmsl_DestroySession or calls Liberatus_UnLoad. The device program creates the front end in a using block and waits for a stop request before leaving it, so it depends on disposal doing all three.

I'm adding the usual protected virtual Dispose(bool disposing), guarded by a disposed flag so a second call returns straight away. Cancelling cancelSource and calling CompleteAdding on the queue touch managed objects. Those run only when disposing, because from the finalizer those objects may already have been collected. Destroying the session and unloading the library are native work and must happen on both paths, so the class probably needs a finalizer that calls Dispose(false); I need to confirm it has one. The order is deliberate: stop the event thread first, then end the session, then unload the library the session depends on. A failing Xmsl_DestroySession is logged with the device index and the return code, and I still clear SessionHandle rather than throw, because a dispose that throws would break the using block in the program. I use DeviceHandle being non-zero as the sign that the library was loaded, and clear it after unloading.

There is one edge case with the queue. Once CompleteAdding has run, any further Add on it throws. The native side can still raise events until the session is destroyed, so LowLevelEventCallback must drop events after teardown starts instead of adding them. I still need to check that the callback does this, probably by testing the disposed or cancelled state or by using TryAdd.

The analog audio bug is an index mismatch. The loop fills AnalogAudioInputPortIndices[i] with i plus m_uiVinCount, but it then calls Xmsl_GetAudioVolume with the bare i. That reads the volume of a port that overlaps the video-input range. Passing the port index the loop has just computed makes the stored gain belong to the port it is recorded against. The gain conversion from hundredths of a dB stays as it is.

The remaining edits follow renames elsewhere. PowerRecoveryPolicy.None is now NotSet. SetPowerRecoveryPolicy still rejects that value without making a native call and returns false, and GetPowerRecoveryPolicy still returns it when the native call fails; only the name and the comments change. The native Xmsl_MonitorInfo field m_bAttached is now m_bIsConnected, so the initializer has to use the new name. The precondition message in the session check names CreateSession(), which is not a public method. It should say StartSession(), the method callers actually use.

Tests should cover these points. Disposing twice does nothing and does not call into the native library again. After disposal, a method that needs a session throws InvalidOperationException and the message names StartSession(). A failed DestroySession is logged and does not throw. An event raised during or after teardown does not throw out of the callback. The analog audio volume query uses each input's port index, which is offset by the video-input count.